When the module directory "RENVOFEN_MICAPS3_SURFACE" is not registered in GlobalRes.DeployModual, the surface layer should keep its default settings at construction, and saving its attributes should write nothing and leave attributesave true. Today both places meant to stop early carry on with no directory, so a host that never registers the folder, such as a test or small demo, does not get that behaviour.

The constructor and the attribute-saving path both set dir to "error", call TryGetValue, and return only if dir is still "error". TryGetValue always writes its out parameter and sets it to null when the key is missing, so dir becomes null and the check never fires. Both paths then go on with a null directory, probably failing or reading and writing somewhere unintended. The comment above the constructor lookup even says dir becomes null, yet the test still compares against "error".

I will drop the sentinel and branch on the bool that TryGetValue returns, returning when the key is absent. Checking dir == null would also work, but the return value states the intent directly and depends on no default value. The comments in both places need updating so they no longer talk about dir keeping "error". A test should build the layer with the key unregistered and check that construction leaves the defaults in place, then trigger a save and check that no surface.ini is written and attributesave stays true. A second case with the key registered should confirm that loading and saving still happen.